The random nickname button's click handler uses misleading local names. The loaded nickname list is called gameOverText, and the other locals are a misspelled spliStr and randStr. The names should say what each value holds, so the code is easier to read and maintain, with behaviour unchanged.

OnClick loads the NicknameLib text asset and splits its text on System.Environment.NewLine. It picks an entry with the int Random.Range, whose upper bound is exclusive, so any line can be chosen. It writes that entry into inputText.value and sets the label colour to opaque white. The variable holding the asset is named gameOverText, which is probably left over from other code and suggests the wrong resource. spliStr is a typo, and randStr says nothing about its role. I am renaming them to nicknameLib, lines and nickname so the method reads as what it does.

This is a pure rename. I am leaving the splitting logic alone, even though the existing comment notes that a file saved with other line endings stays one line. Fixing that would change behaviour and belongs in its own change. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if any, only needs to confirm that clicking still fills the input with one line from NicknameLib.